The metrics code is hard to read and maintain. Identifiers are misspelled ("agregated"), the string lookup helper has a cryptic name, and store calls use opaque short names. In the worker, the failure limit is read from a setting whose name does not match its meaning. The code should read clearly with meaningful names and no change in runtime behaviour.

In AmplitudeBatchBuilder, BuildBatch takes a parameter named agregatedEvents and loops over agregatedEvent. Every user property key and the IpAddress value come from StringTable.hm with numeric ids. The worker service calls _store.gt, gw and gy, and it sets _maxFailures from backoff.IdleTimeout. None of these names says what the code does. I want the spelling fixed to aggregatedEvents/aggregatedEvent and StringTable.hm renamed to GetString everywhere. The store methods become IsStopped, TakeAll and Stop, and IdleTimeout becomes MaxFailures on the backoff settings and in the options setup that assigns 30.

This is a rename and nothing more. Aliasing hm instead would keep the bad name around, so every call site in the batch builder, uploader, error handler, auth handlers, static info and logger extensions has to move together. The numeric ids stay exactly as they are, and I don't touch the table contents. The renames on StringTable, the store and the backoff settings probably live in files I still need to update, or the build breaks. While in the worker I'll also drop the redundant null check on the array, and in TokenAuthHandler the pointless Task.FromResult await. A test should confirm that BuildBatch yields one event per input with the same user property keys.